In DungeonStagesResolver.GetProgress, the local that holds the DungeonSpawnResolver is named `unit`. That name suggests a combat unit, not the spawn resolver, which makes the progress calculation confusing to read. Please give it a name that matches what it holds, with no change in behavior.

GetProgress fetches the DungeonSpawnResolver from ctx.processes and stores it in a local called `unit`. It reads that local once, at the end, adding its currentCombatProgress to currentProgression and dividing by generalAmountOfCombat to get a floored percentage. The name `unit` is misleading in a dungeon and combat codebase, where a unit probably means a fighter. Anyone reading the return expression has to scroll up to see that the value comes from the spawn resolver.

I'm renaming the local to `spawnResolver`, which follows the type name, and updating its one use in the return statement. This is a pure rename inside one method. The arithmetic, the floor, and the documented example of 37 for four combats stay the same. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed, because the existing behavior of GetProgress stays as it is.